The performance periods returned by GetPerformanceStats report the wrong Start time. Start is the moment the period was closed, not the moment it began. Anyone lining usage samples up against wall-clock time gets windows that are shifted by a whole period. Start should mark the beginning of the measured span.

In GetAccumulatedUsage the lock computes periodLength as currentTime minus periodStart. It then resets periodStart to currentTime so the next period begins there. The returned SchedulerPerformancePeriod is built from periodStart after that reset, and a comment openly admits Start ends up being the end of the span. The fix is to copy periodStart into a local inside the lock before it is moved, and pass that copy to the constructor. Recomputing it as periodStart minus periodLength would also work, but a captured copy taken under the same lock is simpler and exact. The stale comment goes away with it.

The existing stats test should pin this down. It records wall-clock Now right before advancing the test clock, after the roughly 50 ms delay that follows the measured work. Then it asserts that the single period's Start lies more than 50 ms before that moment. With the old code Start would equal roughly that closing time, so the assertion fails. With the fix it passes.